Several Mst insert paths fall back to the role id 101 when the type id is below 1100. That role is hard-coded as a bare number, repeated in several places, with no name saying what it means. The fallback role should be named once so every site stays consistent and readable.

Today, when an Mst record is built from a type id below 1100, the code sets roleId to the literal 101 before writing it into the dbo.Mst insert. The same literal appears in this helper and in at least three spots in a sibling helper, one of which has a comment saying ids from 1100 up use their own id as the role. Nothing in the value says that 101 means the all-accounts role. If it ever changes, every copy has to be found by hand. I plan to reference a named enum member, MstRoleId.AllAccounts, cast to int. An enum probably fits better than a local const because it can group other Mst role ids later.

The enum member must equal 101 so behaviour stays identical. I'll check that MstRoleId exists, or add it, in a namespace these helpers can reach. The 1100 threshold stays a literal for now. I'll also search for other stray 101 uses with the same meaning. A test should confirm that a type id below 1100 still stores 101 as the role and that 1100 keeps its own id.